The woods ambience code in the `Woods` script uses a misspelled local variable, `wwoodsNoise`, in the language-1 branches. The sibling branches already call the same variable `woodsNoise`. The names should match so the start and stop paths read consistently and nobody takes `wwoodsNoise` for a different object.

In two places, `Inventory.lang == 1` selects the `AudioSource` on "wood1": the stop path around line 67 and the `ShowWoods` play path around line 115. Every other language value uses the source on "noise". In both places the lang-1 branch stores the source in a local called `wwoodsNoise`, while the else branch calls it `woodsNoise`. The doubled "w" looks like a typo, and it makes the two branches appear to deal with different things when they differ only in which GameObject they look up.

I am only renaming the local in the two lang-1 branches to `woodsNoise`. Each declaration sits in its own if or else block, so the new name does not collide with the else-branch variable. Nothing else refers to it, and no other file changes. Behaviour stays the same: wood1 plays and stops for lang 1, and noise plays and stops otherwise. I am not hoisting the lookup into a shared helper, because that goes beyond a naming fix. There is nothing new for a test to check beyond confirming the script still compiles and the same source starts and stops per language.